The digit-grouping routine in TextFormat uses opaque local names, `num` and `i2`, for the digit string and the running position. That makes the grouping logic hard to follow. Give them descriptive names so the code reads clearly, with no change to the formatted output.

Today the routine takes the absolute value of `number` as a string and writes "-" when the number is negative. It then copies the leading digits up to `num.Length - sufix * 3`. After that it writes `sufix` groups, each a space followed by three digits, and `i2` carries the position from the first loop into the second. The comment's example, 1234567 becoming "1 234 567", describes exactly this. The only problem is readability. `num` hides that it is a string of digits, and `i2` hides that it is a cursor shared across both loops.

I'll rename them to `digits` and `digitIndex` and leave the structure as it is. Folding the two loops into one would change more than a rename needs to, and it could shift the indexing. A test should confirm the output is unchanged for positive, negative and short numbers, for example 1234567 giving "1 234 567".